The TIWFont class-reference factory exposes its construction methods under an unreadable name, `__n44d8890f883820620ec58307`. The same naming runs across many other class references in the codebase. Callers should be able to find and call these factories under a clear, meaningful name instead of the opaque one.

The class-reference helper for TIWFont has two virtual factory methods, both named `__n44d8890f883820620ec58307`. The parameterless one returns `new TIWFont()`. The other takes color, enabled flag, font name, family, variant, size and style and forwards them to the matching constructor. The bodies are fine; only the name is a problem, and it is unclear what it means. The same identifier shows up in many sibling class references. Some overload it for an owner (`AOwner`), some for a collection (`ACollection`), some take no arguments. So renaming a single file would break the `override` chains.

I'm renaming both overloads to `Create`, keeping their signatures and `virtual` modifiers, and applying the same rename to the other class references and their base declarations together. I'm renaming rather than adding a `Create` wrapper beside the old name so the opaque method doesn't linger. Callers that invoke the old name, including any reflective lookup by string, probably need a search. A test should show that both overloads still return a TIWFont and that the seven-argument form passes every argument through.